In GetLevelAsString, the values written into the level header go into one-letter locals named b, c and t. You can only tell what they mean from inline comments, and one comment wrongly calls t a tileset index even though it is written as the "bim" background field. Please make the names say what each value is, so the per-theme settings are easy to read and change safely. The generated level string must not change.

Today GetLevelAsString sets three ints for each theme: t, c and b. THEME_ALIEN_WORLD, THEME_DARK_CAVE, THEME_DEEP_SPACE and THEME_TOY_LAND each assign them, and they are then concatenated into the header after "gra;", "bim;" and "bgm;". Only the trailing comments on the declarations and the comment above the theme checks say what b and c are. The comment above the theme checks calls t a tileset index, but it is emitted as the background field. That mismatch is the real hazard: someone tuning a theme could change the wrong number. I'll rename the locals to bgmID, gravity and backgroundID. The names then match the header keys, so the trailing comments can go, and I'll reword the theme comment to describe background, gravity and music.

I'm deliberately not restructuring anything. I could replace the if chain with a lookup table or a switch, but that changes control flow and the fallback when no theme matches, which stays at zero for all three. A pure rename keeps behaviour identical. The header string literal keeps every character and the same concatenation order; only the identifiers change. These are method-local variables, so nothing outside the method is affected. A test should pin down the exact header prefix for each of the four themes and for an unknown theme, so the refactor provably produces byte-identical output.